The settings page and localization of the wmp_Resume plugin work in several ways that no test checks. Nothing confirms that the "save to disk" slider offers its intended range, or that the Language setting is still empty when the page first opens. Nothing confirms that the beta notice appears only once, or that the About tab shows the document that the chosen language names. Missing texts should keep falling back to the default language after a restart, and a language whose folder has been deleted should not break startup. Failures to read or save the settings should reach the debug log. These behaviours should be pinned down so they cannot silently regress.

Today the property page test only clears ckConfirmResume, moves the two frequency sliders and checks the saved values. It never looks at the bounds of barSaveToDiskFrequency, so a wrong Minimum or Maximum would go unnoticed as long as scrolling to 2 still worked. I want to capture the disk slider's Minimum and Maximum inside the WhenShown callback, before scrolling, and assert they are 1 and 10 after the dialog closes. I keep the captured value in a local that starts as null, so a callback that never runs fails the assertion instead of passing quietly.

The language test is where most of the gaps are. It selects the second entry in listUILanguage and checks the title and the string lookups, but it says nothing about the state before the user picks anything. I read the Language property through PropertyManager.GetInstance() while the page is shown and expect null, meaning no language has been chosen yet. That local starts as "none", so a null can only come from the property itself. To reach PropertyManager without ambiguity I add an alias to the serialization namespace's type. Probably one of the other imported namespaces exposes a name that clashes, but that still needs a look. In the same callback I count lblBetaSoftware among the form's direct controls, searching non-recursively, and expect exactly one. The point is to catch the label being added again, for example when the language changes. Then I switch the tree to Common_Options_About and read textboxAbout.

For the About check, the English language file gets a document_about entry pointing to about.rtf, and I write a minimal RTF file with the text "About" next to it. The trimmed text of the rich text box should then be "About", which shows that the document was resolved from the selected language's folder.

The restart cases need the plugin built again over the same home and settings. I use Plugin.Create(true) for that, which I take to keep the existing files rather than starting fresh; I'll confirm what the flag does in the helper. After the restart, Common_Button_Cancel must still resolve to "Annuler", because the English file has no such key and the default French one must fill the gap. Then I delete the English folder and restart again. The saved setting still says "en", but CurrentLocale.Code must stay "fr" rather than ending up with an empty or broken locale. The existing finally block cleans up the languages folder, so deleting it early inside the try should be harmless, though I should check that the cleanup tolerates a folder that is already gone.

The debug log test currently proves only that initialization is logged. I extend it and rename it to say that settings failures reach the log too. With the level file present, I write a truncated "<XmlDictionary>" as the settings file and restart. I also call SaveAs with a path under a directory that does not exist. The log should then contain "XmlSerialization::Deserialize" and "PropertyManager::SaveAs". Asserting on those method-qualified markers rather than on full messages keeps the test from depending on exception wording.

Alongside these, the serialization tests gain cases for XML comments and unnamed property entries being skipped, and the text helper gains a check that a float is read from four bytes at an offset. Those belong to the same effort to pin the reading paths that the settings rely on.